When UpLoad hands its cached list (mLst) to this save method, the type rows with three-character IDs vanish from the in-memory cache as well as from the table. The cache should keep those rows so later reads still find them. Only the database rows should be cleared.

Right now the method calls xLst.RemoveAll with a filter on xID.Length == 3. That mutates the list the caller passed in. Because UpLoad passes mLst, every save quietly strips the type rows out of the cache. The method needs to skip those rows when inserting, and it deletes every LEN(xID) = 3 row from dbo.PTM_PrjSS anyway. Neither of those requires touching the caller's list. I'll reassign xLst to the result of FindAll with the inverted condition (Length != 3). Then the rest of the method works on a local copy and the caller's reference is left alone. Copying up front in UpLoad would also work, but fixing it here protects every caller.

The Temp handling later in the method also removes rows "from the list", which probably means another in-place removal. Since xLst is now the copy, that removal touches only the copy, and I'll reword its comment to say so. A test should save mLst and then assert that its three-character rows are still present and that the table has none of them.